The hero roster count of 60 is hardcoded in several places in the Heroes screen: the batched tower refresh and the jump-ahead-by-15 clamp. The unlocked-count label elsewhere repeats it. If the roster size changes, these silently drift apart and break paging or updates. All of them should follow one shared character total.

In Heroes the incremental refresh walks _updateTowerIndex ten entries at a time. It stops once the index reaches 60. The page-forward logic adds 15 to _selectedCharIndex and clamps anything at or past 60 down to 59. Those literals encode the roster size. They are written out independently, and the UI label that shows "unlocked/60" has the same number baked in. Adding or removing a hero would need every spot found by hand. Missing one means towers go unrefreshed, or the camera targets an index that does not exist.

I want the total to live once, as PlayerInfo.TOTAL_CHAR_NUM. Heroes, and the unlocked-count label in UIGamePlay, should read it. The clamp becomes TOTAL_CHAR_NUM - 1 rather than a separate literal, so the last valid index always tracks the size. Behaviour stays identical while the value is 60. A check should confirm that the refresh loop ends exactly at the total, and that jumping forward from near the end lands on the final hero.